In PlayerAnimations, asking isAnimPlaying whether a given animation is playing always reports on the punch-left animation, whatever name is passed. So checks for punchRight or any other clip come back wrong. It should answer for the clip that was actually named, and the combat punch test should catch this.

Right now isAnimPlaying ignores its thename parameter and calls anim.IsPlaying(punchLeftAnimation.name). Every caller therefore gets the punch-left state back. A question about punchRight after a right punch comes back false, and during a left punch it comes back true. The fix is to pass thename straight through to anim.IsPlaying. I'm not adding a lookup table of known clip names. Callers already pass the clip name as a string, and the Animation component looks clips up by name anyway. A name with no matching clip should probably just return false, which I still need to check. I also need to check which other callers depend on the old always-left behaviour.

For the test, the punch test in CombatTests already confirms that LocalPlayerMove shows a left or right punch after a short wait. I'll get the PlayerAnimations component from me and assert that the (left, right) pair from isPlayingPunchLeft and isPlayingPunchRight matches isAnimPlaying("punchLeft") and isAnimPlaying("punchRight"). That fails under the old code whether the punch is a left or a right one, and it pins both sides together.